The simulated PLC tool does not behave like the real controller, so code that passes against it can fail on real hardware. A write with a short array replaces the whole item, and the next fixed-length read then throws. The short-array write overload reports failure even when the write succeeds. A slice read past the end of an item quietly returns zeros. The RFID request value set by WriteInYk can be cleared almost at once. The simulator should keep each item at its configured length, report write results truthfully, and pass bad reads on to the caller.

Right now the int[] SetPlcData in the simulator stores the caller's array as item.Data. The item then takes the caller's length, and later changes the caller makes to that array show up in reads. The ref overload of GetPlcData copies exactly Length values out of item.Data, so after a shorter write it indexes past the end and throws. Its own comment says so. A real controller does not work like this. A write puts values into the item's existing storage, and the item keeps the size it was configured with.

So I'll copy the incoming values into item.Data from index zero, up to the shorter of the two lengths. A short write changes only the leading values and leaves the rest as they were. An overlong write is cut off at Length. The item stays at its configured size and no longer shares an array with the caller. I could instead resize or reallocate, or make the reader cope with any length. Copying in place fixes the cause and keeps every reader's assumption true. SetItemAnalysis still receives the caller's data, so the command-item reactions don't change. The short[] overload converts its input and calls the int[] version, but it throws away the return value. It returns its own result, which is probably never set, so a successful write looks like a failure. It should return what the inner call returns.

The sliced GetPlcData catches every exception, logs it, and returns a zero-filled array. A caller can't tell an out-of-range slice from real zeros. I'll keep the trace and rethrow with a bare throw so the original exception and stack reach the caller, and I'll update the comment to match. Callers that relied on getting zeros back will need checking.

The clearing timer checks lastWriteInYkTime and zeroes RfidRequestYkNumber once more than three seconds have passed. Only DoWriteInChannelYk updates that time. A value written through DoWriteInYk can therefore be cleared within the next one-second tick. DoWriteInYk should set the time too, and the comment should name both writers.

A test should write {3,4} to an item, then write a one-element short array. It should check that the write returns true and that a read gives {5,4}. It should also check that reading a slice starting at 1 with length 2 throws, probably IndexOutOfRangeException. The real PlcTool should be checked for the same out-of-range read, so both tools are held to one contract.